Clearing the menu UI stack hangs the game if the top entry on the stack has no MenuUI component. The loop keeps fetching that same entry and logging an error forever. ClearMenuUIStack should log the problem and return instead of freezing.

ClearMenuUIStack runs a while(true) loop. Each pass takes the last entry of _uiStack and calls Close on its menu component, and it depends on Close removing that entry. If the entry has no MenuUI component, the code logs an error and uses continue. Nothing removes the entry, so the next pass fetches the same item again. The loop never ends, and the error log is flooded within a single call.

The smallest fix is to break out of the loop at that point. I could instead remove the bad entry from _uiStack by hand and keep going, but I'm not sure how the stack's bookkeeping works outside this method. Breaking leaves the stack in its current state and keeps the error visible. It also means entries below a broken one stay open, which is acceptable for a clearly logged error. I'll update the comments to match. A test should put an entry without a MenuUI component on top of the stack, call ClearMenuUIStack, and check that it returns after logging a single error.